When changing the auto-run setting fails, the checkbox is reverted to its old state. That revert itself triggers another attempt to change the startup entry, so a failed toggle leads to a second unwanted write. The revert should only restore the display and must not start any new change.

Today AutoRunChange disables RunCheckBox and queues AutoRunSet on the thread pool. If that throws, the Invoke callback first re-enables the checkbox and then sets IsChecked to !isRun. Because AutoRunChange does not check whether the checkbox is enabled, the checked/unchecked handler fires AutoRunChange with the old value. That starts a second background AutoRunSet, which can fail a second time and show the error again. The existing comment even states this behaviour.

The simplest fix is to use the disabled state as the guard. AutoRunChange returns at once when RunCheckBox.IsEnabled is false, and the error path resets IsChecked while the box is still disabled, enabling it only afterwards. I prefer this to adding a separate suppression flag, since IsEnabled already serializes toggles. The things to test are that a failed set restores the old check state, calls AutoRunSet only once, and leaves the checkbox enabled. A normal successful toggle should still work.